Designer-made bills have no end-to-end test that audits a bill, un-audits it and prints it through its own Excel template. Two things block such a test. The simulated sign-in leaves the user's display name unset, so the 审核人一 column has nothing to be stamped with, and the designer's form definition can only set the kind, description and head table, not other header settings such as the print template (FTaoDa). The wanted outcome is that a test can sign in as 管理员 and define a bill that points at a named print template.

SignIn saves g_UserID, g_ZhanDianID and g_AppPath into an object array. It then inserts a bsdenglu row for Admin, sets g_UserID to "Admin" and loads the toolbar sets, and SignOut puts the three values back. g_UserName is never touched. An audit probably writes the signed-in user's name into the checker column, so with the name unset, a test that wants to see 管理员 in FHChecker1 after 审核 has nothing to check against. I'll set g_UserName to "管理员" in SignIn and keep its old value as a fourth entry in the saved array. SignOut then restores saved(3), so other test classes still see whatever name they had before.

DefineForm opens the BaseEdit-103 editor, picks the kind in FHType and sets FDescription and FHeadTable, then clicks Save and returns the FID. Any other header setting would need its own parameter, or a copy of the whole method in the caller. The file already uses callbacks elsewhere (AddField takes an action on the editor form), so I'll do the same here. I'll add an optional Action(Of BaseText), run it just before Save, and let the caller set FTaoDa or anything else. It defaults to Nothing, so every existing caller behaves exactly as before. The callback must run after the standard fields are filled, so it can still override one of them, and before Save, so what it sets is stored with the form.

Other test files have to follow. The designed-bill tests need helpers that define a bill with a reserved 审核人一 field and line fields, and open a new bill from the list. TypeIntoCell in the event-function tests has to become Friend so it can be shared. It currently commits a value by moving to the next column, which fails when the cell is the last one (FEQty), so it should call EndEdit instead. Adding print options can probably change the order of rows in the setup grid, so the test that expects 打印后关闭 in row 0 should only check that some row contains it.

The new test should pin down several things. After saving one line and clicking Check, the message is 审核成功 and the row reads status 51 with checker 管理员. After UnCheck, it reads 50 with an empty checker. Print should raise no message and write one file under the print folder whose first cell is the bill number CK01, taken from the template named through the hook.